The property setters on TipoDeManutencaoBO in Domain.Frota each copy `this` into a local `self` before raising change notifications. One condition also carries redundant double parentheses. This noise makes simple setters harder to read. They should read plainly, with the notification behaviour left exactly as it is.

Each setter for Descricao, IsAtivo and Observacoes declares `TipoDeManutencaoBO self = this`. It then compares the backing field with the incoming value and returns early if they match. Otherwise it assigns the field and calls `self.OnPropertyChanged(nameof(...))`. The alias does nothing, because `self` and `this` are the same reference. The IsAtivo guard also wraps its equality check in an extra pair of parentheses. I'll drop the alias and call `this.OnPropertyChanged` directly. I'll also reduce the IsAtivo check to a single set of parentheses.

The string properties keep `string.Equals` with `StringComparison.Ordinal`, and the early-return order stays the same. So events fire exactly when they did before, under the same conditions. Other business objects probably use the same `self` pattern and are worth a look. A test should pin down three things for each property. Setting an equal value raises no PropertyChanged. Setting a different value raises it once, with the right property name. For the strings, a change in case still counts as a change.